When the pause input opens the shop from the lobby, input triggers left over from that press stay set. They can fire an unintended transition as soon as a shop item state is entered. Each shop item state should start with fresh input so navigation reacts only to new presses.

Each shop item state is built in an Enumerable.Range loop over BuyableShopItems. It carries one behaviour, an AnimationSetInt that writes its index into ItemIndex, and nothing else. The lobby moves to items[0] on PauseInput, and the items are chained to each other by further transitions. Because no shop state clears the UIInput triggers, a trigger still set when we enter a shop state can be consumed by the next transition out of it. That would skip an item or bounce straight back.

SettingsMenu already has a ResetInputs() helper for this. Its Row and State builders use it, and the profiles state is getting it in the same pass. I'll append SettingsMenu.ResetInputs() to each shop state's behaviours rather than write a shop-specific reset, so every menu clears input the same way. A test should enter the shop with a stale trigger still set and check that the selected item stays put until a new press arrives.